Files opened to check their leading bytes are not reliably closed. If anything throws between opening the stream and the explicit close, the file handle stays open until garbage collection. That can lock the file against other readers or writers. The file should always be released once its header has been read, whether the read succeeds or fails.

Right now the method builds a buffer whose size comes from EmbeddedData. It opens a FileStream on path with a mode that also comes from EmbeddedData, then calls Read and afterwards calls stream.Close(). Close only runs on the normal path. If Read throws, for example because the offset or count taken from EmbeddedData doesn't fit the buffer, the handle leaks. The fix is a using block around the stream, which closes it on every path. I'm not adding a try/finally because using is the idiom the related files are already moving to for their StreamReader and dialog objects.

The behaviour otherwise stays as it is. The count Read returns is still ignored, so a short file still leaves zeros in the unread tail of the buffer. The comparisons after the read still run in the same order and don't touch the stream, so they can sit outside the block. A test should check that the file can be opened exclusively again right after the check, both after a normal read and after a read that throws.